On Mono, a list that its form's constructor fills (as in frmPesquisaPenalidade) gets painted before ShowForm hands the form to the main window. The list's menus are then set up with no main window known. Today this is patched by having every list, even one never placed in the main window, hook application idle and retry to find the main window later. The list's Actions menu should follow that form correctly. Lists outside the standard main window should not do idle-time work.

In CTrataMenu's InicializarMenus, I currently hook Application.Idle for every list, before I know whether its form sits in a frmMDIpadrao. AcertaMenuAcoes then carries a fallback. If moFormMDI is still Nothing but the list's MdiParent has since become a frmMDIpadrao, it adopts that window and hooks MdiChildActivate late. It also guards AdicionaHandlerMenuAcoes with a three-part condition, so the re-hook is not repeated on every idle. All of this exists because Mono paints the list, and the first paint triggers InicializarMenus, before the form has its MDI parent.

I'd rather remove the cause than compensate for it. The first-paint check in prLista already waits while ParentForm is Nothing. I'll make it also wait until ParentForm.Visible. A form is shown only after ShowForm gives it to the main window, so by the time InicializarMenus runs, MdiParent is set. With that in place I can drop the late adoption from AcertaMenuAcoes, and go back to exiting when either moFormLista or moFormMDI is Nothing. I can also hook Application.Idle only inside the branch where the parent really is a frmMDIpadrao. A list under any other parent then never runs the idle handler.

Without the guard, AdicionaHandlerMenuAcoes runs on every idle while the list is the active child. I need to check that it tolerates repeated calls and does not stack handlers. The lists on forms shown the normal way should behave as before, because they get their first paint after being shown anyway. A test should open frmPesquisaPenalidade through the main window on Mono and confirm the Actions menu works. In SementeTests, where the loop opens the editor for each of the three cases, I'll move the per-iteration exam arrays into an array declared before the loop rather than indexing an array literal inside it.